The exception-to-text helper names its working list `l`, a one-letter name that is easy to misread and says nothing about what the list holds. Give it a descriptive name so the code reads clearly, without changing the produced text at all.

The constructor stores the exception, then walks the chain with a do/while loop. For each level it appends a line to a list called `l`: the header ("Exception" for the first entry, "InnerException" after that) and the message, followed by the stack trace only when it is not blank. At the end it joins the lines with CRLF, outermost first, into `_text`. The logic is fine. The only issue is that `l` looks like `1` or `I` in many fonts and carries no meaning, so I am renaming it to `entries`. This matches the comments, which already talk about "entries". The same cleanup is going on elsewhere, where names like `r2`, `jo2` and `morels` are being replaced.

This is a rename only. The loop, the null handling and the join format stay exactly as they are, so nothing else in the file has to change. No new test is needed for the rename itself. If tests already cover this helper, they should still check that a nested exception gives "Exception: …" followed by CRLF and "InnerException: …", and that the ", StackTrace:" suffix is left out when the stack trace is blank.